Opening the pause popup during a run does not pause anything: the player keeps running and the meters keep climbing behind the popup. While the pause popup is up, including while its "Are you sure?" warning is showing, the run should hold still. It should go on again whichever way the popup closes: the resume button, the back key, or confirming any warning answer, including the restarts. A paused game that silently keeps playing breaks the point of pausing, so the page tests should check the run's distance, not just which popups are showing.

Right now the pause flow in the test scene comes from a small PauseMenu behaviour on the in-game page. It pushes "PausePopup" on the pause button and opens the warning popup for each answer, wiring OK to the handler named after the button. Nothing touches TimeManager.Instance.MasterSource, so the clock never stops. The popup also has no resume button. The test for the back key only checks that Escape opens the popup and that OK leads back to IngamePageWEB. It never checks that the run actually stopped.

I want the pausing to belong to the popup itself, in a UIPausePopup component. It pauses the master source when shown and resumes it in OnDisable. There are several ways out: Resume pops the popup, the back key probably routes to the same resume path, and a warning answer ends with the popups cleared. Resuming in each of those handlers would be easy to get wrong when a new exit is added. Resuming on disable covers them all. OnDisable can run during teardown after the time manager is gone, so it needs a null check. The warning popup opens over the pause popup rather than replacing it, so the clock should stay paused until OK is pressed. The pause button handler moves onto UIIngamePage. The scene builder adds the component, adds a "ResumeGameButton", and wires the answers to the popup instead of the page. PauseMenu goes away.

In the test, a helper reads StrawberryPlayer.GetMeters across about half a second. It waits one frame first, because the engine's time scale follows the clock a frame late. After each answer click, the helper should show zero distance while the warning is up. After OK, MasterSource.IsPaused should be false. Resume should make the meters move again. After the back key opens the popup, pressing Escape again should clear the popups and let the run continue.